When an event choice needs a rewarded ad and none is available, the game shows the "no ad" dialog but then keeps handling the choice anyway. It should stop at the dialog, so a failed ad never records a selection or moves the story on.

In CharacterEventControl, the ad branch calls Ads_Control.ShowRewardedAd(Event_Action) when an ad exists. Otherwise it calls AdsFial_Dialog.SetMessage() and then falls out of the if/else into whatever follows. That following code probably applies the event outcome, so the player gets the result without watching anything. I want a plain return right after SetMessage(). I could instead move the trailing code into the success branch, but that would also affect paths that don't involve ads at all. The early return changes only the failure case and leaves the reward callback as the one way forward.

The event page test should take a second event through the ad path, then empty Ads_Arr and try again. NoAdDialog must appear, and it must appear again after dismissing it and confirming. The run must still end at the Main scene with the first two SelectStatus values as 1 and 2. Player.Chapter must stay at 2 so no extra progress slips through.